The tween setup in UITrophy, and in similar animation scripts, stores its movement tweens in locals with names like tw, o and rCTweenObject. These names say nothing about which motion each one is. I want clear, descriptive names so the animation code is easier to read and maintain, with no change in behaviour.

In UITrophy, the trophy starts at zero scale, scales up to 1, moves to trophyTargetPos over 1 second after a delay, scales out at delay plus 0.8, and then starts UpdateCounter. The movement tween is held in a local named tw, which is terse and gives no clue that this is the move-in motion. RewardAnimation has the same problem with rCTweenObject and o. There, two separate MoveTo calls describe a rise and a snap back to startPosition, so the vague names make the sequence hard to follow.

I rename tw to inMovement. In RewardAnimation, I use riseMovement and returnMovement for the two moves. I keep the locals rather than inlining the constructors, because the constructor calls are long and a named variable documents the intent. Every argument, duration, delay and ease type stays exactly the same. The names are purely local, so nothing outside these methods depends on them. A visual check is enough: the trophy and reward popups should animate as they did before.